The newsletter mail-sending code in the CRM marketing business tasks still passes the old client/server data-source values to the framework's data-access helpers. These are the "client server database" and "client server cache" variants. The data-access layer now expects its single unified data-source value, and neighbouring business tasks are being moved to it at the same time. Every lookup in this file should use that unified value. Sender folder, contact and address language, document, coupon number, mail delay and recipient address must all still be read from the same tables with the same results.

This file is the per-recipient part of the newsletter send. It checks that the sender address belongs to an outgoing mail folder. It works out the activity language, loads the language-specific documents and fills coupon placeholders. It reads MassMailDelay and finds a valid e-mail address for the contact or address. Each of these reads goes through DataMethods.gsGetDBValue, glGetDBValue or grsGetDBRecordset, and each passes a wfEnumDataSources member naming where to read from. Today that member is wfSourceClientServerDatabase for almost every call. The outgoing mail folder type name from tsMailFolderTypes is the exception: it uses wfSourceClientServerCache.

The data-access layer is being moved to one data-source member, wfDataSourceData. The other business tasks that change alongside this one make the same switch. The emission reader moves from wfSourceClientServerDatabase. The mail folder provider code moves from wfReadDB and wfReadGlobalCache. The old member names probably no longer fit the framework's enum. So this file has to switch too, or the marketing tasks will be the odd ones out and may not build. The fix is a straight replacement of the last argument in each data-access call. The table, column, where-clause and default arguments stay exactly as they are.

One mapping needs a closer look. The lookup of the outgoing MailFolderTypeName asked for the cache before. I could try to keep that distinction with some other cache-specific member. But the matching code in the provider lookup moves its global-cache read to wfDataSourceData as well, and it keeps calling grsGetDBRecordsetGlobalCache. So the direction is clearly one member for all reads. I map the cache read to wfDataSourceData too. If caching matters for tsMailFolderTypes, that probably belongs inside the framework, not in this argument. The value is read once per recipient, so the cost of an uncached read should be small.

The edge cases are the existing fallbacks, and they must behave the same after the switch. If no folder has an EMail property equal to sEMailFrom and a MailFolderType equal to the outgoing type name, lMailFolderID stays 0 and the process stops before writing anything. The activity language comes from tdContacts when lContactID is greater than 0, and otherwise from tdAddresses. If that is empty, it falls back to the InternalLanguage general property. A missing MassMailDelay row yields 0, so there is no sleep. The recipient address check tries the contact's EMail first and then the address's EMail, and accepts only values that pass gbCheckEmailAdress. The coupon path reads CouponNumber by NumberID and then updates tdCouponNumbers; only the read changes here.

Outside this file, the remaining uses of the old data-source members in other business tasks still need a look. The same applies to the retired error types, such as ErrInformation and wfInternalError, which the neighbouring mail code is replacing with wfErrorTypeError. A project-wide search for the old names should confirm nothing is left.

A test should run a newsletter emission against prepared data and pin down several things. A sender matching an outgoing folder's EMail property passes the check, and a non-matching sender stops the run. A contact with a Language gets that language. A ContactID 0 item gets the address language, or InternalLanguage when that is empty. The right language document is loaded, and coupon placeholders are replaced while the coupon row records SendAddressID and SendContactID. A recipient with only an address e-mail is still found. A positive MassMailDelay is still honoured before the send.